Characters can be called on to help with fishing and crafting, but not with planting, disassembling, mending or enhancing items at a platform. The wanted outcome is that the character interface also covers these platform jobs, so callers can request them through the same contract.

The interface in namespace Undying.GameCharacter already exposes call-to-help methods such as BeCallToFishing and BeCallToHelpCraft. Each takes the platform GameObject, and BeCallToHelpCraft also takes job details. BeCallToHelpCraft returns a plain bool. Planting, disassembling, mending and enhancing have no entry point, so nothing can ask a character to do them through the interface. I am adding four members. Planting only needs a success flag, so it returns bool like the existing methods and takes a plantId. The item operations act on an ItemReference and can fail for a reason the caller may want to show, so they return a tuple of CraftResult and a string. Enhancing also needs an optionKey. Mend and enhance reuse the disassemble-platform parameter name. That is a bit unclear, but probably deliberate if one platform hosts all three.

Every class that implements this interface has to gain these members or it will stop compiling, so the implementers still need a look. Separately, I am extending an Undying enum with two new values after None. Anything that switches on it or persists it by ordinal needs checking. Tests should pin down that each call returns the expected CraftResult and message for a valid item and for an invalid one.